Percentage columns in the grid show an empty cell whenever the underlying value has a fractional part, such as 12.5. Any numeric percentage should display correctly as a percent. Today, legitimate non-integer percentages disappear from the view, and the export has the same problem.

In the Pourcent branch of the grid fill, the cell value is parsed with int.TryParse into intMinutes, a variable borrowed from the minutes handling. It is then divided by 100 so the percent format shows it correctly. Any value with decimals fails the integer parse, so the cell is left empty. The comment even states that non-integer values leave the cell empty. I want to parse with double.TryParse into its own local, dblPourcent, and divide that by 100. The hundredths convention stays the same, and only truly non-numeric text leaves the cell blank. Reusing intMinutes for a percentage was unclear anyway.

The export code has the same int-only parse for Pourcent, so it needs the matching change to keep both outputs consistent. There, a null value should also be written as empty, just like DBNull. One edge case is parsing culture: double.TryParse with no culture argument uses the current culture, so a decimal comma or point may behave differently by locale. That still needs a look. Tests should cover 15 becoming 0.15, 12.5 becoming 0.125, and text like "abc" leaving the cell empty.